Two level behaviours misbehave. When a pickup is set to spend the held tool and close the tool view once its container runs out, taking the last item in that container should remove the tool and close the "Using" view cleanly, without errors. Today the count it checks is taken from the wrong parent. Also, a Put's final open and close targets should resolve inside its own scene, like its save path. Today they resolve from the main root, so scene-relative names find nothing.

In PickUpTool, the closeUsingCount check runs after the item has been reparented to the top panel. So transform.parent.childCount counts the panel's children, not the siblings left in the original container. The code already stores rawParent before reparenting for exactly this purpose. The fix is to compare rawParent.childCount with closeUsingCount. The item has already left that container, so the old "+1" goes away. The comment before Destroy also says that OnDisable runs DestoryTool and CloseSceneLoad a second time with finish set. I reset finish to false just before destroying, in both the normal and the _realTool branch, so those steps run only once.

In Put, FinalOpenInScenePath and FinalCloseInScenePath are looked up directly under PanelManager.mainRoot, while the save path is prefixed with SceneName. I prefix the lookup with SceneName as well, so a value such as "SafeOpen" means a child of the scene. Data that already holds a mainRoot-relative path will probably stop resolving and still needs a look.

For tests, I add a level 1 case. It picks and selects Y1Key, then sets Y1EvidenceMP3 to destroy Y1Key with CloseUsing on and closeUsingCount set to Y1's child count minus one. It then picks the MP3 and asserts that only the MP3 icon remains, that "Using" is gone, and that no errors are logged. The existing Put test sets the final paths to "SafeOpen" and "Safe". It asserts that Mains/Y1/SafeOpen becomes active and Y1/Safe is destroyed on the click. After the run, the level record's openPath should hold exactly "Mains/Y1/SafeOpen" instead of being empty.